The names used to connect the two sides of the shared-memory IPC are written out as string literals inside this file. These are the injector, injectee and image buffer names, plus the paste event marker. The other side of each link has to use exactly the same text. A typo or rename on one side breaks the link without any error. These names should come from one shared place so both sides always agree.

Right now this file builds its buffer names by hand. The injector and injectee buffers are a literal prefix plus Process.GetCurrentProcess().Id. The image buffer is opened by the fixed name "VImage-0". A clipboard paste enqueues an IPCMessageString whose text is "{v-event-paste}". Each of these has to match the process on the other end, probably the browser and the injected code. Nothing checks that, and the failure is quiet: the constructors are wrapped in catch blocks, so a wrong name just means the buffer never opens. A small per-file set of consts would help less than putting the strings in VShared, which both sides already reference. That assembly is also starting to hold other shared values, such as the startup shortcut name.

I'll have each site use the matching VShared.Constants member and keep the process-id suffix and the "0" suffix exactly as they are. The resulting strings must be identical to today's. Otherwise the processes stop finding each other, and the catch blocks would hide it. The peer code that creates these buffers still needs checking so it uses the same constants. A test should assert that the constants produce exactly the old names and the old paste marker.